The generated IL2CPP interop wrappers, such as InspectorComment under RootMotion, are full of redundant pointer casts. Examples are `(byte*)(void*)` when reaching a native field, `*(IntPtr*)(void*)` when dereferencing it, and an explicit `(void**)` on an argument buffer that is already `void**`. The casts do nothing, but they make the field accessors and constructors harder to read and review. Across the generated sources these wrappers should read cleanly, with only the casts that are actually needed. Field access, write-barrier stores, constructor invocation and exception handling must behave exactly as they do now.

The `name` and `color` accessors in InspectorComment share one shape. The getter takes the native object pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` and adds the offset that `il2cpp_field_get_offset` reports for the field info pointer. It then reads the slot as an `IntPtr` and converts it with `Il2CppStringToManaged`. The setter builds the same address and stores through `il2cpp_gc_wbarrier_set_field`, so the collector tracks the new string. Every pointer expression passes through `(void*)` on its way to its real type. That covers the object base before the `byte*` arithmetic and the field address before the `IntPtr*` dereference.

The intermediate `(void*)` adds nothing. C# allows an explicit conversion from `IntPtr` straight to any pointer type, so `(byte*)objectPtr` and `*(IntPtr*)fieldPtr` mean exactly what the longer forms mean. The two constructors are similar. `ptr` is declared `void** ptr = stackalloc void*[...]`, so `(void**)ptr` casts a value to its own type. As far as I can tell, the `void**` parameter of `il2cpp_runtime_invoke` accepts `ptr` directly. The noise comes from how the code is emitted, not from any requirement, and it hides the few casts that do carry meaning.

I am keeping the casts that change type or width. These are `(byte*)` for byte-granular arithmetic, `(int)` on the offset, `(IntPtr)` wrapping the computed address, `(IntPtr*)` for the dereference, and `(void*)` on the values written into the argument buffer. The buffer element type is `void*`, so those assignments still need it. I also considered turning the repeated offset computation into a helper. That would change structure in generated code and touch far more than readability, so I am leaving the expressions inline. The offset is still fetched on every access, as the comments say.

The risky spots are the ones where removing a cast could change which overload is chosen, or move a cast's scope in precedence. For `(byte*)IL2CPP.Il2CppObjectBaseToPtrNotNull(this) + offset`, the cast binds tighter than `+`, the same as the old `(byte*)(void*)` prefix, so the arithmetic is still on `byte*` and not on `IntPtr`. Dereferencing `*(IntPtr*)fieldPtr` reads pointer-sized data as before. For the static-field calls in other wrappers, such as `il2cpp_field_static_get_value(..., &value)`, a typed pointer converts implicitly to `void*`. That holds only if the parameter is `void*`, which I will confirm in the binding declarations.

The same cleanup has to go into the sibling wrappers so the generated code stays uniform. LargeHeader has an identical `name`/`color` and constructor layout. SingletonPrefabAttribute also gets its accessor casts tidied, and its oddly named local `value` becomes `fieldPtr` to match the other accessors, while SingletonMonoBehavior gets its unbox reads and static field gets tidied. InputControlMapping has field reads and writes that go through `(byte*)(void*)`. I will search the remaining generated files for the `(void*)` chain and for self-casts on `void**` buffers, and keep the edits purely mechanical.

Behaviour should not change, so a test's job is to pin down equivalence. It should round-trip strings through `name` and `color` on a live native instance and check that the value read back equals the one written. It should check that both constructors still run the native body, with the fields holding the passed `name` and `color`. It should check that a native exception raised during construction still comes out through `RaiseExceptionIfNecessary`. A clean build with no new warnings will confirm that the removed casts were truly redundant.